The enemy and boss collider methods are inconsistent in style. In KingBoss._GetCollider, each phase branch copies transform.position into a local `pos` but only uses it for the left x coordinate, while every other coordinate reads transform.position directly. The same half-used local (named `pos`, `p`, `s` or `x`) appears in other enemy classes, and a few small methods store a value in a temporary only to return it. I want these methods tidied so each one reads its position one way throughout, with every collider box kept exactly as it is now.

At present, each branch of KingBoss._GetCollider (JUMP, CRY, WOUND and the fallback) declares `var pos = transform.position`. It uses `pos.x` for the box's left edge and transform.position for the bottom, right and top edges. Since `pos` is a copy of the same Vector3 taken a moment before, the two are equal. The local does nothing except make a reader wonder whether the left edge is meant to differ. The per-phase offsets are the only real content here: left at -0.7 cell radius (-1.5 for WOUND), right at +0.4, and heights of 2.5, 2.4, 2.1 and 1.8. Those values must not move.

I'll fold the local away and read transform.position.x directly, so each branch is a single return. The other way would be to keep one local and use it for every coordinate, which also avoids repeated property reads. But most edges already read transform.position inline, so inlining the one odd use is the smaller, more uniform edit. It also matches what I'm doing in BaseEnemy, Zombopoleon, Dyson, BossPlant, CarrotBox, Dracula, Jackson and GorillaEnemy. While I'm there, CarrotBox.GetType and Pilot.IsCollisionCircleEnemy can return their value directly instead of going through a temporary.

There is no behaviour change and no edge case beyond confirming that nothing writes to the transform between the copy and the reads. Nothing can, because the copy is the statement directly before the reads, in the same method call on the same frame. The GameObject is single-threaded Unity state. A test, if added, should check that for each KingBoss phase _GetCollider returns the same corner coordinates as before at some non-zero position. The same kind of check applies to the other enemies. That way the tidy-up is shown to leave all hitboxes unchanged.